Every network message in LootVote repeats the same length-then-entries array handling. There are separate write and read helpers for int arrays and bool arrays, a separate pair on VoteCandidate for candidate arrays, and a hand-written loop in the split choices message for the byte-encoded SplitChoice enum. Each new element type means another near-copy, and the copies could drift apart in how they frame the count. I want a single way to write and read any array in these messages. The bytes on the wire must stay exactly as they are now.

Right now MessageArrays has four methods. Two Write overloads take int[] and bool[], and ReadInts and ReadBools read them back. Each one writes or reads an Int32 length and then loops over the entries. VoteCandidate has its own WriteAll and ReadAll that do the same thing, calling Serialize and Deserialize for each entry. In the split messages, the Choices array of SplitChoice is framed by hand: the length, then each value cast to a byte. That makes four element types and eight copies of the same framing loop. The only difference between them is how a single element gets written or read.

The fix is to make that difference the only parameter. I'll replace the overloads with a generic Write<T> that takes the array and an Action<T> for one element, and a generic Read<T> that takes a Func<T> for one element. The framing stays as it is: a length written with writer.Write(values.Length), and read back with reader.ReadInt32() to size the array. The per-element work moves to the call site. For primitives that is a method group such as writer.Write or reader.ReadInt32. For candidates it is a lambda over candidate.Serialize(writer) or VoteCandidate.Deserialize(reader). For SplitChoice it is a lambda that casts to and from byte.

I could instead keep adding typed overloads, or add something like an interface on elements. Overloads are the pattern that is already growing. An interface would not fit int, bool, or an enum. The delegate approach lets VoteCandidate.WriteAll and ReadAll disappear completely, and the Choices loop collapses to a single line. I need System for Action and Func.

There is one thing to be careful about: passing writer.Write as a method group. NetworkWriter.Write has many overloads, so the compiler has to pick the right one. When T is already fixed by the array argument, it should bind to Write(int) for int[] and Write(bool) for bool[]. I think inference fixes T from values first, so this should work. If it doesn't, it will fail at compile time rather than silently choose a different width. A wrong overload would change the wire bytes without any error, and that is the real risk. The same goes for Read on reader.ReadInt32 and reader.ReadBoolean: T comes from the Func's return type, and the target field's type has to agree with it. The Choices lambda must keep the explicit (byte) cast. Otherwise the enum would go through whatever overload matches the enum, probably a wider one. Empty arrays are still fine, because the length is written as zero and Read allocates a zero-length array.

Every caller has to move over at the same time, because the old methods are deleted. In this file that means the vote start message (Candidates) and the tally message (Counts, Skipped, Declined, HasVoted, VotedFor). In the split messages it means PickupIndices, Candidates, YellowsWon, Choices, and Targets. I'll search the project for any remaining uses of ReadInts, ReadBools, WriteAll, and ReadAll. I'll also update the comment on MessageArrays, since it now describes arrays of any type and not only numbers and flags.

A test should do a round trip for each message type through a NetworkWriter into a NetworkReader and check that every field comes back equal. It should include an empty array, and Choices values that cover each SplitChoice member. Ideally it should also compare the serialized byte length, or the bytes themselves, with the old encoding for a fixed message. That would catch an overload resolving to a different width, in particular the one-byte-per-choice framing.